The heroes test suite carries a test about the Item hub's night talk (Corvin's line, feeling credited to group 3). That is hub behaviour, not hero behaviour, and it probably belongs with the hub tests or repeats coverage already there. Remove it here so each suite covers its own area.

NightTalkInTheItemHubIsItsGroups opens the Item hub from the main screen and taps m_TalkBtn, then confirms with "Yes". It waits for m_Content to read "The gear shines under the lamp." and checks that m_TalkerName is "Corvin". It clicks NightWnd(Clone) twice and expects GData.PlayerParams.GetNightFeeling(3) to reach 3. Everything it asserts is about a hub's own night talk and the group that hub maps to, so it sits oddly among the hero tests. I would rather delete it than reword it in place. Before I do, I still need to check that the hub-side tests cover group-specific night talk, or move the same assertions there, so the coverage is not lost.

The next test, on refusal below the night AP with string 1018, builds its own game through Game.AtMainScreen. It should not depend on anything the deleted test left behind, but its comment and setup are worth a quick check. This change adds no new behaviour for a test to pin down.